The MSAGL-based network diagram layout service no longer lines up with the current standalone-unit, helper and interface APIs. It still calls the old member names for building units, root nodes, upstream assignment, root placement, dependent nodes and peer edges, and it exposes the old entry point name. Callers of INetworkDiagramLayoutService now expect to call Arrange. The service should build against the current API and keep producing the same layout, with the same items, edges and coordinates, so that the network diagram keeps rendering as before.

The layout service runs one fixed pipeline. It builds standalone units from the device list and adds each unit's initial node to the MSAGL graph. It then post-processes the initial layout into a depth map, assigns each unit its upstream unit from those depths, and resizes the root nodes. After that it adds the dependent nodes with their edges, adds a peer edge per unit where one exists, and finally converts the MSAGL edges into EdgeLayoutInfo entries. Every step but the last calls a member on StandaloneUnit, its Factory or NetworkDiagramHelper by a name that no longer matches the API those types now expose, and the public entry point is still ArrangeItems.

The cause is a rename across the collaborating types. The factory method is now CreateStandaloneNetwork, which takes an ICollection of DiagramDevice; a List satisfies that, so the argument can stay as it is. The other current names are CreateRootNode, AssignUpstreamUnit, PlaceRootNode, CreateLayoutNodes and CreatePeerEdge. The helper that returns the depth dictionary is now SqrtRecursive. That name says little about what the method does, so I keep the comment above the call that explains why the depths matter later. The interface method becomes Arrange, and the implementing method has to match it.

I am doing a straight call-site update with no local wrappers or aliases. The pipeline's order and data flow stay unchanged: units are still stored into _units, and depths still decide which units get a peer edge, with null edges skipped. Keeping adapter methods under the old names would only leave two vocabularies in the codebase. The signatures line up as well. CreateLayoutNodes still returns an ImmutableList of Node with an out ImmutableList of EdgeLayoutInfo, and CreatePeerEdge still takes the depths and may return null.

The one change that is not a rename is in the main-edge conversion loop. The coordinates list built for each MSAGL edge is passed to EdgeLayoutInfo through a collection expression spread rather than handed over directly. Elsewhere EdgeLayoutInfo is built from collection expressions, so its coordinate parameter probably no longer accepts the local list type as-is. Spreading also gives each stored edge its own copy, so nothing aliases the working list. AddLineFromEdgeToCenterOfBandwidthBox still mutates that list before the copy, so the extra line to the bandwidth box is included. The dependent edges are appended unchanged afterwards, as they were before.

Other callers of ArrangeItems still need a look so they move to Arrange. A test should lay out a small network with one switch, a few children and a daisy chain, and check several things. The item count should match the devices. Each main edge should keep the full coordinate sequence, including the bandwidth-box segment. Dependent edges should appear after the main edges. Peer edges should exist only for units where CreatePeerEdge returns one. Comparing that output against the output from before the rename would show the behaviour is unchanged.